The play handler and the word-loading routine both split the current `sItems` entry on '|' into a local array named `params0`. The name is unclear and does not follow the `s`-prefix Hungarian naming used elsewhere, such as `sItems` and `sWord`. Give that array a name that says what it holds, with no change in behaviour.

Two methods split `this.sItems[this.iSubscript]` on '|' and keep the pieces in a local called `params0`. The play handler passes element 1, the audio name, to `soundThread.setPath` together with `sAudioDirectory`. The word-loading routine trims element 0 into `sLoadWord` and copies it one character at a time into `sWord`. Nothing about the name `params0` tells the reader that these are the two halves of an item, word and audio. It also breaks the type-prefix convention. I'm renaming it to `sParts` in both places, because it is a string array of parts.

The rename is purely cosmetic. The split character, the indices, and the try/catch around playback stay the same. An item with no '|' still throws on index 1, and the empty catch leaves the word silent. The comment above the split mentions the old name, so it needs the new one too. Each variable is local to its own method, so there is nothing outside to update. I'd still search the file for any other `params0` and rename it the same way. No new test is needed. Existing behaviour should hold: the word text still loads into `sWord` and the audio name still reaches `setPath`.